When the aliens' turn starts, the AI plan's turn is reset whenever an AI decision handler exists. The handler may be left over from an earlier mission while humans play the aliens now. The plan should only restart its turn when the computer actually controls the alien faction.

At present, AITurnPrepare checks only that AIDecisionHandler.Instance is not null before calling Plan.ResetTurn(). The handler is a singleton, so it can outlive the mission that created it. In a later mission where Faction2 is played by a human, for example over P2P, the start of the alien turn still resets a stale plan that does not belong to this mission. The existence of the handler is the wrong signal. The real question is who controls the aliens now.

I keep the null check and also require that Combat.PlayerManager.GetPlayerByFaction(UnitFaction.Faction2).Controller equals UnitControllerType.AI. For that I need the GarroTix.NetworkedCombatSystem using. I would rather not try to destroy the handler between missions, because the controller check is local and always current. A test should start a human-vs-human mission with a leftover handler and confirm the plan is not reset, and it should confirm the reset still happens when the AI holds Faction2.